The XML doc comments in the DUCS TR control report helpers, and in other report code, still carry internal tracker references such as "&lt;/Ticket P5-156&gt;" and "&lt;/Ticket P6-194&gt;". These escaped pseudo-tags mean nothing to readers and clutter the generated documentation. Remove the ticket references and keep each remark's meaning readable, with no behaviour change.

The class-level remarks on EditionControleDucsTR end with an escaped "&lt;/Ticket P5-156&gt;". The constructor remark, which explains the switch from a single establishment to a ListeEtablissementsRegularisationsTR, has "&lt;/Ticket P6-194&gt;" in the middle of the sentence. The first reference simply comes off the end. In the second, removing the marker would run "régularisation" straight into "remplacement", so I put a colon there to keep it readable as a label followed by an explanation.

This is documentation only. No signature, base call or logic changes, so no test can pin anything down beyond a clean build and XML doc generation. The same cleanup applies elsewhere: EtatControleDucsTRHelper has the identical P5-156 remark, the binding objects have "Ticket 85681 NET-RHFCOCVUPD1" prefixes in their summaries, the migration helpers have "#259.7" comments, and the DSN code has an "ANOMALIE LEOPARD" reference. Each keeps its descriptive text and drops only the tracker reference.